Every XML part our Excel writer puts into the .xlsx package starts with the same XML declaration, and that declaration is copied by hand into each string literal. Among them are the content types, the package and workbook relationships, the workbook, the styles and each worksheet's XML. This is repetitive, and any new part could easily be added without it or with a slightly different declaration. I want every part in the package to get the identical UTF-8 standalone declaration from one place. The bytes written to each part should stay the same as now.

Right now the save routine builds each part as a string and hands it to the private static `Add(zip, name, xml)`. That helper opens a new zip entry, wraps it in a `StreamWriter` using `new UTF8Encoding(false)`, and writes the string as it is. The declaration `<?xml version="1.0" encoding="UTF-8" standalone="yes"?>` lives at the front of each string literal: the `types`, `book` and `rels` StringBuilders, the `_rels/.rels` literal and the `styles.xml` literal. The worksheet class's `ToXml()` also opens with it, since its output is probably passed through `Add` as well. So the same string appears in at least six places, and nothing makes sure a new part gets it.

The cause is plain duplication. `Add` is the one point every part goes through before it reaches the archive, and it already chooses the encoding, no BOM and UTF-8. The declaration states that same encoding, so it belongs next to that choice. If `Add` writes the declaration itself, the encoding and the declaration can't drift apart, and every call site starts straight at its root element.

One alternative is a shared constant that each builder keeps concatenating. That removes the repeated text but still relies on each call site remembering to use it. Another is to write the parts with `XmlWriter` and let it emit the declaration. That means reworking every builder, all of which are plain StringBuilder concatenation, and that is far more change than this needs. Putting the prefix in `Add` is the smallest change that makes the declaration impossible to forget. I'll add a short doc comment to `Add` so it's clear the helper writes the declaration and callers must not.

The edge case that matters is double declarations. If any caller still passes a string that begins with `<?xml`, the part would get two declarations. That is malformed XML, and Excel would refuse the file. So I have to strip the prefix from every producer in the same change: the three StringBuilders, the two inline literals and the worksheet `ToXml()`. Other places in the project may also build XML that goes through `Add`, and they still need a look. I should search the project for the declaration text and confirm that only the `Add` call remains. Whitespace also matters. The old strings had nothing between the declaration and the root element, and concatenating inside `Add` keeps that, so the bytes of each entry stay identical to today's.

Anything else that calls the worksheet's `ToXml()` directly, such as a test or debugging helper, will now get output without a declaration. It's probably only used through `Add`, but I'll check. That output is still well-formed as a fragment and only lacks the prolog.

A test should save a small workbook with two sheets. It should then open the zip and assert, for every entry, that the content starts with the declaration exactly once and that the root element follows right after it. It should also check that no entry starts with a UTF-8 BOM. If there is an existing golden-file or byte comparison test, it should pass unchanged, which pins down that the output is the same as before. Loading each entry with an XML parser also guards against a stray second declaration.